Nothing checks what the subscription tab in settings shows a signed-in user. A free account should see "Free" with no expiry, be offered Premium and the voucher entry, and see no trial info. Once the server reports Premium and a trial, a sync should update the tab on its own: "Premium", days remaining, no buy or voucher prompts, the trial's remaining days, and a main window title that reflects the trial. I want a test that holds this behaviour so it cannot quietly break.

The test class already has synchronous helpers, such as one that polls until a condition holds or fails with "timed out, last value". It has no async tests, and it imports EvriNia.Settings.Bike. SubscriptionViewModel probably lives in EvriNia.Settings, so I switch the import to that namespace and add System.Threading.Tasks for an async Fact. I still need to check that nothing else in the file depends on the Bike namespace.

The test should go end to end through TestApiServer, not set the user's subscription fields by hand, because the point is that a server change reaches the tab after a sync. SubscriptionViewModel resolves an IEventAggregator through Caliburn's IoC, so I set IoC.GetInstance to hand out a fresh EventAggregator. I sign in "ben" with a file-based user manager, build the tab, and call Load, then check the free state: SubscriptionStr is "Free", SubscriptionExpireDays is null, the buy-Premium info and voucher are shown, and the trial is hidden.

Next I make the account Premium on the store, expiring 30 days out minus an hour, and add a trial 2 days out. Then I assert that TestApiServer.Synchronize returns true. The hour is subtracted to pin down how partial days display: the tab must still read "30 days", not "29 days". After the sync I check "Premium", that the buy and voucher prompts are gone, that TrialExpireDays is "2 days", and that CreateMainWindowSubscriptionTitle gives "Trial" when both are active. I call Unload at the end so the tab's subscriptions don't leak into other tests, and dispose the server with using.